The shared base class for the job test fixtures has no easy way to check a whole list returned by a business call. The new incident-list tests need to confirm both which incidents a filtered, sorted page returns and their order. Today that takes one assert per row, which is wordy and hides the order being tested. A single readable assert over one column of a result table is wanted. The teardown's workflow cleanup repeats the same subquery four times and is hard to read, and the user-creation helper's summary should say what a project id of -1 means.

The base class gives the job fixtures a few helpers. It creates a project, creates an active user with the password "secret" in a given project role, and has a one-time teardown that deletes every project the fixture made, along with its artifacts and then its users. The teardown builds a list of DELETE targets as strings. The workflow part of that list repeats the full "SELECT WORKFLOW_ID FROM TST_WORKFLOW WHERE PROJECT_ID = id" subquery inside the field, custom property, transition role and transition deletions. That makes those strings long and easy to get wrong when edited.

The incident job tests that inherit from this class check more than row counts. For example, a page sorted by PriorityName should come back as the low-priority incident first and then the critical one. Asserting row by row hides the intent and fails on the first mismatch without showing the whole list. I want a small static helper that takes a DataTable and a column name, goes through the rows in order, calls ToString on each value and joins them with commas. A test can then compare the result against an expected string such as flickers + "," + freezes in one assert. Keeping the row order matters, because the sort order is part of what the test checks.

I considered making the helper generic over typed rows, or returning a list and using a collection assert. A plain string is simpler, and its failure message shows the expected and actual lists side by side. Typed datasets such as IncidentData expose their tables as DataTables, so one DataTable-based helper covers them. The base class needs System.Data for this.

Edge cases: an empty table gives an empty string, so "no rows" reads as an expected value of "". A DBNull cell turns into an empty entry, which still shows up as a gap between commas. Values that contain commas would be ambiguous, but the intended use is ids and short names, so I accept that. Numbers convert with the current culture. For integer ids that makes no difference.

For the teardown, I pull the workflow subquery into one local string, the same way the test case subquery is already held. I then write the field, custom property, transition role and transition deletions in terms of it. The order of the deletions must stay the same: fields, custom properties, transition roles, then transitions, and only then the workflows themselves. Otherwise rows that point at a workflow would block its removal. The nested transition role subquery still selects transition ids from TST_WORKFLOW_TRANSITION, now filtered by the shared workflow subquery, so the parentheses need care.

The NewUser summary should also say that passing -1 as the project id leaves the user outside every project, which fixtures need for users with no membership. I need to confirm the body actually skips adding the membership when projectId is -1 before I document it. The fixtures that use these helpers pin the behaviour down. The incident list test asserts the ids of a sorted, filtered page through the new helper. Because every fixture's teardown runs the rewritten workflow deletions, the whole suite should run twice in a row without leftover workflow rows making a later project deletion fail.